The test scene only gives tests the top antenna segment, as a single field. A test that wants to check how the whole swaying antenna behaves, for example that lower segments move less than the top one or that every segment settles, has no way to reach the other segments. The scene should hand tests every antenna segment in order, the same list the sway controller drives. The existing sideways-sway measurement on the top segment should keep working as it does now.

Right now CarScene builds three antenna children, Segment1 to Segment3, under the antenna object and collects them in a local list. It passes that list to the AntennaController's `_antennas` field and keeps only the third entry as the public `AntennaTop`. The rope points are a public `List<Transform>`, but they are assigned in the constructor. The local list disappears once construction ends, so a test can only see the top segment.

I'll make the segment list itself public, as `AntennaSegments`, and give it a field initializer. I'll give `RopePoints` an initializer too, so both lists sit on one declaration and the constructor doesn't allocate them. The controller then gets the same list instance the tests see, which means the tests observe exactly what it drives. I could keep `AntennaTop` as a convenience next to the list, but then there would be two fields to keep in step. Indexing `AntennaSegments[^1]` says "top" directly and stays right if the segment count changes. `_antennaTopStart` and `AntennaSway` now read the last element, so sway is still measured as the horizontal displacement of the top segment from where it started. One catch is that the list is readonly but still mutable. A test that appends to it would change what the controller iterates, so tests should treat it as read-only.

Any other place that referenced `AntennaTop` needs a look and has to move to the list. The new SceneTest-based suites build a fresh CarScene per test, so the lists start fresh every time. A test should check that there are three segments, ordered bottom to top, and that `AntennaSway` still rises from zero when the car turns.